Uninstalling the Chrome toolbar extension removes only the machine-wide registration. When install had to fall back to registering under the current user, that per-user entry stays behind after uninstall. Uninstall should remove both registrations so no stale extension entry is left.

Today the Chrome Uninstall opens HKLM at REG_CHROME_EXTENSIONS_PATH and calls DeleteSubKey with GetExtensionID(). Install can register under HKCU instead when the machine-wide key cannot be written, but nothing removes that per-user entry. Also, if DeleteSubKey throws, rk.Close() is never reached. So I wrap the HKLM delete in try/finally so the key is always closed. Then I add a separate try block that opens the same path under Registry.CurrentUser and deletes the subkey with throwOnMissingSubKey set to false. That way a user without a fallback entry doesn't get a logged error. Keeping the two blocks separate means a failure on HKLM still lets the HKCU cleanup run. I also fix the matching leaked-handle spots in the 360SE and menu uninstall code.

The test should force the fallback. It places a file where the HKLM extension key would go, then checks that Install writes the version under CurrentUser and that Uninstall leaves no CurrentUser key.